In the AdvisedEntry form, the TOTAL row does not work under Mono. Today the label "  TOTAL =" and the column sums are written onto the grid's last line, which is the empty new-row placeholder. Mono's DataGridView will not take values on that line, so the totals are missing when the app runs on Mono. The totals should appear in a row at the bottom of the loaded data, the same way the other list and entry forms show them.

In both places that load dsPri's "cha" table into dg1, the code takes dg1.Rows(dg1.Rows.Count - 1), which is the grid's new-row line. It writes "  TOTAL =" into Cells(1) and puts the column sums there. A later loop, For i = 0 To dg1.RowCount - 1, goes over every row to build per-row totals, and that range also reaches the placeholder line. Mono's grid won't hold values on that line, so the totals are dropped. I could try to force the placeholder to accept values, or turn off AllowUserToAddRows. The first depends on Mono's behaviour. The second would move the total row onto the last real data row. The cleaner fix is to add a real blank row to the table right after adp.Fill, so the totals land in a bound row.

With one extra table row, the totals row becomes dg1.Rows.Count - 2, and the row loop's upper bound drops to RowCount - 2. That still includes the totals row but skips the new-row line. I leave co.Text = r and the r = 0 "No Record Available." check alone, because r comes from Fill and does not count the added row. With no records, the blank row still shows the totals. One thing to watch is that a save path reading dsPri could pick up the blank row, so that still needs a look. AdvisedList and NonAdvisedEntry get the same change. A test should load data on Mono and check that the TOTAL row sits just above the new-row line and holds the correct sums.